The tag editor misbehaves in two cases. Replacing a tag's text before the control's template is applied fails, because it tries to move the caret in an editor that does not exist yet. Pasting or entering text that repeats an existing tag is mishandled. Both cases should be handled quietly.

The overload that replaces the tag at an index removes it and inserts the new text. It then always calls _elementEditor.Select to put the caret at the end. The other overload already checks _isLoaded first, because _elementEditor exists only once the template is applied. This one does not, so calling it on a control that is not yet loaded probably hits a null editor. I'll put the same _isLoaded check around the Select call rather than doing something different here. The tag work itself still runs either way.

In the added-text path, the branch for the case where every entry is selected and nothing is being edited only checks that addedTextArr[0] is not already a tag. When the single entry repeats an existing tag, the only new entry left is the trailing empty one. textTagSelectedCount is then 0, so the branch should do nothing. I'll add the textTagSelectedCount != 0 condition. Tests should cover Replace before load and a duplicate entry that leaves the tag list unchanged.